The method in TellAfriendLink that positions the share links is hard to read because its locals have meaningless names. Z, inX, iMC, Et, Ht, Ft, iMCX, MarkLink, MarkLinkT and SMarkLink give no hint of which link or which axis each value is for. That makes it easy to mix up the Google, Twitter and Facebook blocks when editing the layout. I want names that say which link and which coordinate each value belongs to, in line with the naming cleanup going on in other scripts. Placement must stay exactly as it is now.

The method looks up three GameObjects, "LinkGoogle", "LinkTwitter" and "LinkFB", one after another, passing each to ResetPos. It then runs the same two steps for each. First it computes an x value from Screen.width (width/2-25 for Google, width/2-50-25-10 for Twitter, width/2+25+10 for Facebook). It copies guiTexture.pixelInset into a Rect, sets its x and writes it back. Second it does the same for y, using -Screen.height minus the inset's height. The logic is fine. The trouble is only the locals. Z, inX, iMC, Et, Ht, Ft, iMCX, MarkLink, MarkLinkT and SMarkLink say nothing about their target. inX even holds a y value, which actively misleads.

I'll use a link prefix plus the axis for the computed value: googleX/googleY, twitterX/twitterY, fbX/fbY. The Rect copies become googleInsetX/googleInsetY and their Twitter and Facebook counterparts. googleInsetX and googleInsetY already exist, so this extends that pattern rather than inventing one. A shared helper that takes a name and an x offset would remove the repetition, but that changes structure. I want a pure rename with nothing behavioural to review. Keeping two separate Rect copies per link, rather than one Rect set on both axes, is also deliberate. The y calculation reads the inset height after the x write-back, so preserving the order keeps things provably identical.

Types stay the same: int for the x values and float for the y values, so the int-to-float assignment into Rect.x is unchanged. All the new names live in the same method scope and must not clash with each other or with Ogame. The prefixes keep them distinct. The odd indentation of the Facebook block is outside this task, and I'll leave it.

Related renames are happening in ScreenInfo.ResetPos and other layout scripts in the same spirit. ResetPos's signature isn't touched, so this call site needs no other change. A test, or a quick check in the scene, should confirm that each link's pixelInset x and y come out identical to before for a given screen size.